The widget catalog no longer builds cleanly. It is one partial class split across several files, and those files have drifted apart. The attitude, turn, G-force, next-waypoint, destination and next-airport widgets build their choice entries through a helper named differently from the one the other files use. The fuel-arrival record is declared in this file even though another part of the class probably declares it as well, and its members do not match how the fuel widget reads them. I want the class to compile again with one consistent set of helpers, and every widget should still offer the same choices, labels, units, tones and subtitles as before.

This file builds the choice lists for several widgets: PITCH and BANK for attitude, TURN and BALL, G and MAX G, the four next-waypoint entries (both variants of that widget), the destination's DEST, DIST, ETE and ETA, and the next-airport entries. Every one of them calls `Choice(...)`. The other parts of `WidgetCatalog` use a private helper `C(shortName, value, unit, tone, sub)` that returns a `WidgetShown` with an empty long name. The fuel, landing-board and challenge widgets already use `C`. So the class has two spellings for one job, and `Choice` is probably the one that has fallen out of step.

The cleanest fix is to pick one name. `C` is already used far more widely, and its parameter order (short name, value, unit, tone, sub) matches how every `Choice` call here passes its arguments. For example, `Choice("MAX G", ..., "G", "", "This flight")` and `Choice("APT T/D", topS, unit, topT, label)` both fit that order. I could keep `Choice` as an alias instead, but that keeps the drift alive. So I will rename the calls. Many of them pass only a short name and a value, such as PITCH, BANK, BALL, NEXT WPT, DEST and ETE. For those to compile, `unit` on `C` needs a default of empty string, which is what those calls currently expect. Tone and sub already default to empty.

The second problem is `FuelArrival(double Lb, bool Plan, double ToGoS)`, declared as a public nested record in this file, right next to the estimate it feeds. The fuel widget in another part of the class reads `air.DescentAhead`, which this record does not have. The record is probably declared a second time somewhere else in the partial class, and a nested type declared twice in one partial class will not compile. I will remove the declaration here and keep a single one. The fuel widget then needs to read `air.Plan` to decide between the "With the descent ahead" and "At this burn" subtitles. Before removing it, I need to confirm the surviving declaration still has `Lb`, `Plan` and `ToGoS`, because the fuel-arrival estimate in this file builds one.

The same drift shows up in other places that need fixing for a clean build. The throttle bars call `LeverText` where the helper is probably `LeverPercent`. The landing board uses `KindValue`, `KindUnit`, `RankUnit` and `BestTone` without defining them. The challenge board uses `ChallValue`, `ChallUnit` and `ChallSub` the same way. Those fit naturally as local functions next to the code that uses them. The widgets module also still refers to old `SimValues` flags such as `PlaneAndPosition`, `OnGround`, `FuelFlow` and `LowRate`. It should move to the grouped flags, and its comment example should be updated to match. The `_beforeRace` tuple's element names also need checking against the code that reads them.

There are a few edge cases to watch. The BANK choice trims a leading "Bank " and maps "Wings level" to "Level". That stays as it is, and only the helper name changes. The "WPT TIME" and "ETA" choices drop their unit when the value is `Dash`. The "APT T/D" choice falls back to "nm" in the same case. Passing those expressions through `C` unchanged keeps that behaviour. The subtitle argument must stay fifth and the tone fourth, or "To " plus the airport would end up in the tone slot.

For tests, I would check that each of these widgets yields the same short names, values, units, tones and subtitles it did before, in the same order. I would cover in particular the two-argument calls, which now rely on the unit default. The fuel widget's ENDUR subtitle should follow the plan flag. And building the whole catalog should succeed with only one fuel-arrival type in the class.